The no-decompression table misbehaves on machines whose regional settings use a comma as the decimal separator. Loading the table from its XML file fails with a format error as soon as it reads a depth like "12.5". Row, column and depth values should read the same way on every system, whatever the user's locale. Separately, when saving rows or items fails partway, the database connection can be left open after the error is logged. It should always be released so later operations and the database file are not blocked.

When the table loads from XML, each entry's row and column go through Int32.Parse and its depth through Double.Parse, all with the current culture. The comment above those calls already admits that "12.5" throws FormatException where the decimal separator is a comma. The file is data, not user input, so its format should not depend on the locale. I'll pass CultureInfo.InvariantCulture to all three calls, which needs a using for System.Globalization, and reword the comment to say the invariant culture is used. I'm keeping the note that Boolean.Parse accepts only true or false in any letter case, not 1 or 0, because that is still true. The "time" field and any other numeric fields parsed further down in the same loop still need a look so the loader is consistent.

The three database methods share one pattern: the catch that covers SaveRows, the one that logs "SateItems", and the earlier method catch an exception, write it with Log.LogEntry and Console.WriteLine, and move on. If the failure comes after the connection opens, nothing closes it on that path. I'll add a finally that calls conn.Close() in each method, rather than repeating a close inside every catch. It's a small change, where restructuring into using blocks would move the connection declarations around. Calling Close on an OleDbConnection that is already closed is harmless, so any close that probably already sits at the end of a try is fine. I still need to check that conn is assigned before each try. If its construction can throw inside the try, the finally would hit a null reference.

A test should load an XML table with a fractional depth while the current culture is set to one with a comma separator, such as de-DE, and check that Depth, Row and Column come out right.